On the heat-recovery system diagram, the outdoor unit's pipes and evaporator image show the wrong state for some run modes. In main-cooling mode the view goes down the heating path: the heat colours, the condenser image, and a stop on pipeline3_34. Main-heating and defrost instead get the cooling colours and the evaporator image. The diagram should show cooling colours and the evaporator image for cooling and main-cooling. It should show heating colours and the condenser image for heating and main-heating. Main-heating should stop pipeline3_34 just as heating does. Operators read this screen to judge how the unit is running, so a wrong picture misleads them.

In the EXV handlers of this control, every colour branch checks `oduRunmode` against a pair of modes, and the pairs are crossed. The cooling branch, which sets `pipeline3_14` to `colorCool`, and the branch that loads `condenser_Evap` into `img_odu_evap_2` both fire on `主制热` or `除霜`. The heating branches, which set `colorHeat_Shallow` and load `condenser_cond`, fire on `制热` or `主制冷`. The stop block for `pipeline3_34` lists `关机`, `制热` and `主制冷`. The result is that main-cooling is drawn as heating and main-heating is drawn as cooling.

The fix is to group the modes by what they mean: `制冷` with `主制冷`, and `制热` with `主制热`. Each condition keeps its shape, its `value > 0` check and its `Odu_CompressorSpeed1 > 0` gate. Only the mode pair changes. I prefer this to adding separate branches per mode, because the existing comments assume the heating and cooling blocks are mutually exclusive, and this pairing keeps that true. The stop block for `pipeline3_34` should swap `主制冷` for `主制热` so it matches the heating side.

Defrost then drops out of every branch in this file. With a positive opening and a running compressor, defrost will leave these pipes and images in whatever state they already had. That matches what the comments already say happens when no branch applies. The nearby comments still name the old pairings, such as "HeatRecovered or Defrost" and "Heating and CoolingMain". They probably need rewording so they do not contradict the conditions. The ExvA cooling branch still has no compressor-speed gate, unlike the ExvB one. I am not changing that here.

The same crossed or defrost-based pairings turn up in sibling diagram controls, in the SV handlers and the other EXV handlers. Some of those also compare against `无` where `关机` is meant. They need the same regrouping so every diagram agrees.

A test should drive each handler with `value > 0` and compressor speed above 0, once for each mode. It should assert:
- cooling and main-cooling give `colorCool` on `pipeline3_14` and the evaporator image;
- heating and main-heating give the shallow heat colours and the condenser image;
- `pipeline3_34` stops under shutdown, heating and main-heating, but not under main-cooling;
- defrost changes nothing.